Calling the background download does nothing: the download component never registers itself as the shared instance and its start methods are empty. Every hidden-object game's file should be fetched to persistent storage in the background, once, surviving scene changes, so that games are available locally.

Right now Awake destroys a second copy when an instance already exists, but it never assigns instance or keeps the object alive across scenes. Both StartDownloadInBackground and _StartDownloadInBackground are empty bodies. So the singleton check is meaningless and nothing is ever downloaded. I set instance in Awake and call DontDestroyOnLoad, so a download started from one scene keeps running after Loader switches levels. The static entry point forwards to the instance and does nothing if none exists yet.

The instance method uses the isDownload flag so that repeated calls start only one coroutine. DownloadAll walks a copy of HiddenObjectGame.games, taken with ToArray in case the list changes while the coroutine yields. It downloads the games one after another through the existing DownloadFile, writing to persistentDataPath combined with local_path, and then calls _Release. I still need to check that the file imports System.Collections, System.IO and System.Linq. A test should show that two start calls still give one pass, that every game's file ends up at its local path, and that the component releases itself afterwards.